The service code for virtual machine networks and port groups has fallen behind the shared helper APIs it depends on. Exception construction, VM network adapter lookup and distributed port group construction all rely on signatures or patterns that no longer fit. I want this code to build and behave correctly on the current helpers, so VM port group lookup and distributed port group enumeration keep working.

Three places in this service still use the old patterns. The VM port group stream gets each virtual Ethernet card's network name by looking up a property called "deviceName" on its backing by name and casting the result to string. That lookup is untyped, and it assumes every backing has such a property. Distributed port backings probably do not. I'd rather cast the backing to VirtualEthernetCardNetworkBackingInfo and read DeviceName through a null-conditional. Any other backing then yields null instead of failing, and I still need to check that GetVirtualPortGroup copes with a null name. The ManagedObjectNotFound error is raised with the named arguments resourceService and resourceArgs. The exception helper now calls these resourceModule and localizationParameters, in line with the move to the newer helper namespace elsewhere, so the call has to follow.

For distributed port groups, the enumeration builds DistributedPortGroupImpl directly from the content, the datacenter network list and the context id. I want it to go through _client.QueryService.GetDVPortgroupFromContent for a single-item content array, discard the out value and take the first result. That keeps construction in one place instead of duplicating it here. The datacenterNetworkList filter in front of it stays as it is. What I need to confirm is that the query service never returns an empty map for valid content, because First would throw. Tests should cover three things: an adapter with distributed port backing does not break the VM port group stream, a missing port group key raises ManagedObjectNotFound with the key as its parameter, and enumerated distributed port groups match the ones that were built directly before.